When a conventional probe is loaded from file, its element length (the diameter for round elements, the first side length otherwise) comes out a thousand times too small. The file stores it in meters, but the downstream helper expects millimeters and divides by 1000. Loaded probe geometry should match the file.

Right now I take the element length straight from conventionalProbe, choosing ElementDiameter when ElementGeometry is Round and ElementSide1Length otherwise. Per the existing comment, that value is in meters as read from the file. The helper that receives it assumes millimeters and divides by 1000 again, so the geometry ends up scaled down by a factor of 1000. The comment even describes this double division without fixing it.

The least invasive fix is to convert the chosen value from meters to millimeters with Convert(UnitType.Meter, UnitType.Millimeter) before passing it on. I'd rather not change the helper to accept meters, because it probably has other callers that already pass millimeters. I'll apply the conversion to the whole conditional expression so both round and rectangular elements are covered, and rewrite the comment to match. A test should load a round probe and a rectangular probe with known dimensions in meters and check that the resulting element length equals the file value.